Comments across the connection design code, including this AISC report builder, use the word "pelrimex" (also written "Pelrimex" or "PelriMex") where they clearly mean IDs: label IDs, parameter IDs, property IDs and command IDs. The word is not a term anyone on the team uses, so these notes about ID pairing, ranges and label families are hard to read and easy to distrust. Every such comment should say "IDs" instead, with meaning and code unchanged, so readers can follow the warnings about keeping IDs paired and separate.

This file builds the design report for a connection. Each value is written by `Reporter.Value` with a label from `AISCStrings`, and it is guarded by `this.mConnection.IsActive((int)DesignParamId.X)`. Several comments warn the maintainer about traps in that pairing. `FrontRightLongLegOnGusset` is paired with the property `FrontRightBraceLongLegOnGusset`. The flange-side and web-side distances share comment text but are separate entries. The right and front Beam-To-Gusset groups use `LABEL_MAR_00000068` and `LABEL_MAR_00000069`. The support side uses MAR labels where the beam side uses SCR labels. The brace uses JOA labels for bolt columns and rows, and brace-specific SCR labels for end distances. These notes are useful, but they all use "pelrimex" as the noun for the identifiers involved.

What "pelrimex" is meant to be is unclear. In every place, though, the sentence only makes sense if it means IDs: "separate label pelrimex, parameter pelrimex and properties", "Keep the two pelrimex apart", "MAR label pelrimex". The code nearby already says "id" in the same sense ("a different label id for its group"). So I am replacing the word with "IDs". A reader who doesn't know the word has to guess right now, and these comments exist to stop mistakes when someone edits a block.

I'm choosing "IDs" over "identifiers" or lowercase "ids". It is short, so the comment lines keep roughly their current length and wrapping. It is also the plural people say aloud, and lowercase "ids" is easy to misread as a word. Where the existing text already uses singular lowercase "id", as in "label id" or "first active id", I leave it alone. Only the unclear word changes. I'm not rewording the comments or reflowing them beyond that, so a review only needs to check one substitution per occurrence.

The same word appears in other projects in the solution, in the EN, GB and CSA view models, the EN connection defaults, and the DXF command-ID helper in the connector elements. Those get the same treatment so the codebase stays consistent. The spelling varies, so I have to catch "pelrimex" inside sentences, "Pelrimex" at the start of a sentence (which becomes "IDs"), and "PelriMex" inside parentheses, as in "(PelriMex 37 and 38)". A sentence that starts with "Pelrimex 711, 712 and 714" should read "IDs 711, 712 and 714". Phrases like "53 pelrimex in all" and "49 pelrimex" become "53 IDs" and "49 IDs". The numbers themselves must not be touched. Before finishing, I should search the whole solution case-insensitively so no variant is left behind. I should also check that no identifier, resource key or string literal contains the word, because renaming one of those would be a real code change and not a comment fix.

Nothing executable changes here. The `IsActive` checks, the `DesignParamId` members, the label constants, the `ToUnitSystem().ToSmartString()`, `ToYesNoString()` and `Description()` calls, and the `TitleBegin`/`TitleEnd` nesting all stay exactly as they are. The trailing caption comments such as "// Brace Setback" also stay unchanged. Report output and behaviour stay the same.

There is no behaviour to test. The useful check is mechanical: after the edit, a case-insensitive search for the word across the solution should find nothing, and the solution should build as before. If existing report or snapshot tests compare generated output, they should still pass unchanged, because only comments are touched. A reviewer should confirm that each replaced sentence still reads correctly, especially where capitalization changed at the start of a sentence.